The Presta synchronizer is the last piece still written against the old status, settings and logging layer. That layer has been replaced across the project, so the class no longer fits the current framework. Sales import from a Presta shop has to work against the current settings, status reporting, cancellation and logging. It should still report progress, respect cancellation and log failures.

Separately, a failed order download with no parent status info crashes with a NullReferenceException instead of reporting the error. A failure there should be reported and logged without throwing a second exception.

Today the order import reads the last processed order ID and the import interval size from `ElviZaSettings.Instance`. It reports progress through `x_StatusHelper.ProgressData.AddActionInfo` with `StatusInfoType`, `StatusProgressObjectType` and `enStatusProgressTaskID` values. It checks cancellation via `ProgressData.CancelableObject.CancelOperation`. It takes the shop name from `ConnectorInfo.ConnectorName` and the store base URL from `ConnectorInfo.ConnectorUsername`. All of these belong to the old infrastructure. I'm moving each one to its current equivalent:
- settings come from `global::ElviZa.Config.Settings.Instance`, fully qualified to avoid ambiguity with the other `Settings` in scope;
- status goes through `StatusPublisherHelper.UpdateStatus` with a `StatusPublisherResult`, plus a progress value where the old call had one;
- cancellation uses the helper's own `CancelableObject` and its `Cancel` flag;
- the shop name comes from `Info.Name` and the URL from `Core.Settings.Url`.

`ImportOrder` now takes the status helper itself rather than its `ProgressData`. Its signature has to match that, probably in the base class.

The error path needs more thought. Right now it wraps the exception in an `OperationException` with `enOperationErrorCode.General`, stores it in `ProgressData.Error`, and writes a `LogReport` tagged `ErrorUploadingPrestaData`. I'll keep the caught exception as it is and publish the error message at progress 100 with an Error result. I'll also set the helper's `Result` to Error so callers can see the download failed, and log the message and stack trace through `Core.LogText`.

The real bug is on the last line of that catch block. It calls `GetParentVariationStatusInfo().CancelableObject.CancelAllSubCommands = true` with no null check, even though the try block guards the same call. I'll make it null-conditional: with a parent, sub-commands are still cancelled; without one, nothing happens and the method returns null as intended. I'm not throwing or rethrowing instead. Callers already treat a null result as "cancelled or failed" and count zero orders.

The upload command assignment changes too. When `UploadModifiedItemsCommand.ConnectorName` is empty, I now give the command a reference to this synchronizer through its `Synchronizer` property, instead of copying a name string. The emptiness check still reads `ConnectorName`. I need to confirm the command derives its connector name from the synchronizer; otherwise that check will keep firing.

In the request builder, both branches still append a trailing slash to the URL when it is missing. That trailing slash is written back into `Core.Settings.Url`, just as it used to be written into `ConnectorUsername`. The absolute-URI validation stays as it is. I'm also marking the class `partial`, probably so other parts of the synchronizer can live alongside it. The base class, `StatusPublisherHelper`, `Utils.DataTypes.CancelableObject` and the settings types all need to expose the members I rely on, and I still need to check that.

Tests should cover four things. First, a cancelled helper makes `DownloadOrdersXml` return null without a request. Second, a failing download with no parent status info returns null, sets Error on the helper and does not throw; with a parent present, it sets `CancelAllSubCommands`. Third, the requested ID range starts at the last order ID plus one and ends at that ID plus `ImportIntervalSize`. Fourth, a URL without a trailing slash gets one before the webservice path is added.